The factory that builds a parameter's list item no longer compiles. The file, default and combo-box parameter items now live in the shared OblaTo controls library, and the `ParameterControl` choices have been renamed. Each choice should build its matching control again.

The factory switches on `ParameterControl` using the old member names: FileBrowser, Default, ComboBox and Button. It creates the file, plain and combo-box list items from the desktop project's own `Controls.Sub` namespace. Those three controls now belong under `OblaTo.Controls.Sub`, and the enum members are now named after the controls. So the current cases reference names that probably no longer exist. I map each renamed member to its control: `ParameterFileListboxItem` still takes the application as well as the parameter, and the other two take only the parameter.

I write the OblaTo types out in full rather than adding a using directive. A bare `Controls.Sub` could then be read as either the desktop project's namespace or OblaTo's, and the button case still needs the desktop `Controls.Sub.ListItems.ParameterButtonListboxItem`, which keeps its current home. Whatever the method does after the switch for unmatched values is left as it is. Other callers of the old enum names still need a look. A test should check that each of the four values yields the expected concrete type and that the file item receives the application.